Translated gump titles and shop labels that are too long can come out larger than their slot, even after Fit shrinks them. When that happens they are painted over the next rows or neighbouring areas instead of failing. Such cases should raise a clear InvalidDataException, as oversized button labels already do, so bad translations surface and do not yield corrupted gump art.

Right now the title path calls Fit(lines[i], w, slot) and the shop/hint path calls Fit(text, lw, lh), then paints the returned mask at once. The centring offsets ((w - mask.W) >> 1, (slot - mask.H) >> 1 and the matching lw/lh forms) assume the mask fits. The test comment says Fit only shrinks to 75%, so a label that is still too big at that scale comes back wider or taller than its slot. The offsets then go negative, or the paint runs past its row and over the content below. Paint probably does no clipping of its own.

I will check each mask's size against its slot right after Fit and throw InvalidDataException with "Translated label does not fit." This matches how button labels already fail with their own message. I prefer a hard failure to clipping or wrapping, because a truncated label is just as broken and is harder to spot. The tests should force a tight limit (Loader(25)) and assert that message for gump 2090 (a title) and gump 2160 (shop labels). The existing button test gets renamed to cover gumps in general.